Each game's scene setup builds its leaderboard by hand. It makes five name texts and five score texts, then adds the leaderboard controller with the same field list. The code is copied across several games. I want one shared way to do this so the games cannot drift apart and a fix happens in one place.

In this Basketball setup, the code makes a Leaderboard UI object. It fills two Text arrays of five with "Name1".."Name5" and "Score1".."Score5" under the board. Then it adds VallerexLeaderboardControll to the watcher with gameType, scoreSystem, namesText, scoreText and nameField. Runner, Tower, Darts and Labyrinth repeat the same block. The games differ in two ways: where the controller sits and where the texts live. Here the controller sits on the watcher so the watcher finds it in Start, and the texts go in the board. Runner puts the texts in a child panel.

So the shared helper needs a holder and a panel as separate parameters rather than one object. It also has to return the controller, because Darts connects control.SetLeaderboard to a button. I'll put it next to Input and Sound in the shared builder class. A test should check that each game still gets five name and five score texts under the right parent, and that the controller lands on the same object as before.